In the control that undocks its title bar while a horizontal scroll bar shows, the local variable holding the scroll bar's visibility is named hasChange. That reads as "something changed" rather than "a horizontal scroll bar is visible", which misleads readers. It should be named for what it holds, with no change in behaviour.

The method reads this.HorizontalScroll.Visible into a local called hasChange. It compares that with m_HasHorzScrollBar, stores it, and then branches on it. When it is true, the method sets titleBar.Dock to DockStyle.None and subscribes TitleBar_OnLocationChanged. The comment above explains that docking comes back when the bar goes away. The trouble is the name: the variable is the current visibility, and the "change" is the inequality test. A reader can easily take hasChange to mean the result of that comparison.

I'll rename it to hasHorzScrollBar to match the field it syncs with, and change all three uses. I won't drop the local and read HorizontalScroll.Visible directly each time, because reading it once keeps the comparison, the assignment and the branch on one consistent value. This is a pure rename, so nothing outside the method depends on it. A test is hardly needed. If one exists, it should check that the subscription is still added only once per visibility transition.